In the rewards callback of GameplayOnlineBehaviour, the backend result is named `message`, which reads like a text string rather than a response object. Several other unclear names in nearby gameplay and UI classes are also being cleaned up. This rename should make the callback easier to read, with no change in behaviour.

The lambda passed to BackendMethods3.GetRewards takes a bool `ok` and a BackendResponse named `message`. The body then reads `message.Response["rewards"]`, which is confusing because the object is a response, not a message. Renaming the parameter to `response` makes the access read naturally as `response.Response["rewards"]`. The doubled "Response" is a little redundant, but renaming the BackendResponse member would touch shared backend code. I keep this change local to the parameter.

Nothing else in the callback changes. The isAlive guard, the ok check, the cast to List<object> and the RewardDealed loop keep working exactly as before. I still need to check that no other line later in this lambda refers to `message`, or the rename will not compile. No test is needed beyond a build and a quick rewards flow that shows the rewards still parse.